Binding the attached IsFocused behavior to false breaks things today. Setting it to False asks the control to focus with the Unfocused state, which Focus does not accept. Setting it to False should do nothing and leave focus where it currently is. Only True should move focus to the control.

Right now OnIsFocusedChanged ignores non-Control targets. For controls it reads the new bool and calls control.Focus with FocusState.Programmatic when it is true and FocusState.Unfocused when it is false. Focus takes no Unfocused state, so the false path is an invalid request, not a way to drop focus. The doc comment also claims the element moves to an Unfocused state, and that is wrong.

I could try to take focus away by focusing some other element. But the behavior has no good way to pick a target, and moving focus somewhere the user did not expect is worse than leaving it alone. So false becomes a no-op: I only call Focus(FocusState.Programmatic) when isFocused is true, and I rewrite the summary to say that False leaves focus in place. A test should check that going true to false keeps focus unchanged and throws nothing, and that false to true still focuses the control.